Choosing a controller for a document's implementors needs a guarantee: only a top manager, or someone who supervises every selected implementor, should be offered as available. Today no test pins this rule, so a regression could quietly offer the wrong people.

The tests in ViewRequestsTests already cover the autocomplete rules for sending requests, such as comments like "Нельзя отправить самому себе" and "Не является начальником". They do not cover DocumentImplementorControllerAutocompleteQuery, which proposes controllers for a given set of ImplementorsIds. The rule I want to pin down is that a candidate controller is either a top manager or a supervisor of every implementor. I add a test rather than change the query. Whether the query already behaves this way still needs a check against its implementation.

In the test I sign in as petrova, pass sidorov's main appointment as the single implementor, and leave Term empty so no filtering by text happens. I key the returned AutocompleteItem values by AppointmentViewDTO.Id. Then I assert that ivanov is available and that smirnov is absent from the keys entirely. An unavailable entry with a comment would not satisfy that second assertion. This relies on ivanov and smirnov holding the roles the fixture probably gives them, which I should confirm in the test setup.